The local names in the history handlers of the gematria and substitutions controls are confusing. In the delete-from-history handler, the two found entries have near-identical names that differ only by a trailing digit and are spelled differently from their own type. The history window variable is named after the substitutions window even though it holds the history window. In related controls, names are leftovers such as dic_timi_timink, _לחצני_שוני and p. Each name should say what it holds, with no change in behaviour.

In btnמחק_מההסטוריה_Click two locals are declared as ערך_הסטוריה. They are named ערך_היסטוריה and ערך_היסטוריה1. The first holds the entry found in הסטורית_מספרים for the selected row of lstהסטורית_מספרים. The second holds the entry found in הסטורית_אותיות for the selected row of lstהסטורית_אותיות. Each one is passed into a ריענון_הסטוריהEventArgs together with the row's index, and עדכון_מחיקת_ערך is raised inside a try with an empty catch. Nothing in the names tells which list an entry came from. The spelling even differs from the type name, with an extra yod. I will name them after their source lists: ערך_מספרים and ערך_אותיות.

In the method that opens the history window, the local is called frmחלון_חילופים, but it is constructed as חלון_הסטוריה from the two history lists and this. It is subscribed to עדכון_מחיקת_ערך and ייצוא_הסטוריה_לאקסל, then shown. The name probably came from copying the substitutions window code. I will rename it frmחלון_הסטוריה so it matches its type. The comment above it already describes the history window and stays as it is.

The sibling controls have the same problem. In חישוב_והצבה the dictionary returned by חשב_שונים is called _לחצני_שוני, and the dictionary from חשב_חיבורים is called dic_timi_timink. The meaning of both names is unclear. Both hold numeric results keyed by סוגי_גימטריה, so I will call each one מספרים. The modal info windows, שונים and חלונות_מידע.חילופים, are held in _שונים and p. I will call each חלון. Inside those methods nothing else has that name, so there is no clash.

I am deliberately renaming only locals. I will not touch the event names, the event-args class, the lists or any designer-bound control names. Changing those would reach into the designer files and subscribers, and would risk breaking the wiring. The renamed locals sit in separate branches or separate methods, so they do not collide with each other. ערך_מספרים does not shadow the list הסטורית_מספרים, and מספרים in one method does not clash with the other file's method. The try and catch around the event raise, the order of raising before removal, and the ShowDialog followed by Dispose all stay the same. I still need to check with a build that no other code in each method refers to the old names.

Because behaviour does not change, the existing tests should still pass unchanged. The property worth pinning down is this. When a row is deleted from either list, the raised event carries the entry from the matching list and the row's index before removal. That should hold both with and without a subscriber. The label values set in חישוב_והצבה should also be unchanged.